In the SRQ/en power-transfer test, when the tester fails to send the SRQ/en data packet five times (fewer than five ranges are collected), the related sub-results come out wrong. The odd-response and response-to-SRQ/en checks are still added to the report with no result set. The sequence-negotiation check can keep a provisional PASS. All three should be reported as Indeterminate with a description explaining why, so that reports don't show misleading blank or passing outcomes.

Right now everything that scores Validate_OddResponse_tstr_sends_Req and Validate_Response_SRQ_en sits inside the branch guarded by lstqimgToRange.Count > 4. If there are fewer ranges, the branch is skipped. Even so, qITest.AddTest is still called for the odd-response and response checks, so they go into the report with no result. The existing comment says as much. The sequence-negotiation check was given a PASS earlier in the flow, and that PASS was only provisional because it assumed the later analysis would run. When the tester never produced five SRQ/en packets, that PASS is not justified.

The fix is an else branch on the same count check that marks all three as Indeterminate. Each gets the same description: the tester failed to send the SRQ/en data packet five times. For the odd-response and response checks I use UpdateTestResult, as the rest of this code does. For Validate_SequenceNego_SRQ_SRQEn I assign TestResult directly. UpdateTestResult probably won't downgrade an existing PASS, so going through it could leave the provisional PASS in place. I should confirm that against UpdateTestResult's implementation. I also need to check whether the sequence-negotiation test is added to qITest somewhere else, since the AddTest call here only covers the other two. I'll update the comment to describe the new behaviour.

Tests should feed in a capture with four or fewer ranges. They should confirm that all three sub-results are Indeterminate and carry the description, and that the sequence-negotiation check no longer shows PASS. A capture with five or more ranges should keep the existing FAIL/PASS logic unchanged.